Several scripts declare a local boolean set to true, named `si` or `_37`, just so they can compare their flags against it. It adds noise, the names say nothing, and a reader has to check that the variable really holds true. The conditions should compare against true directly, and every check must still pass or fail exactly as it does today.

In `Lanzar` and `Update`, a local `bool si=true` is declared and then used in checks like `Usar == si` and `Menu == si`. The PlayerPrefs "USAR" branches use it too. Nothing ever reassigns `si`, so each comparison is really a comparison with true. The same pattern appears elsewhere: `PalancaElectricidad` uses `si`, and `cogerInt` uses the unclear `_37`. The problem is only readability. These locals hide a constant behind a variable.

I'll delete each local and write the literal `true` into every comparison that used it, so behavior stays identical. Dropping the comparison and testing the bool alone would be tidier. I'm keeping the explicit `== true` instead so each condition keeps its current form and the edit stays mechanical across files. In this file, `Update` has several later uses of `si` beyond the first check, including both "USAR" branches, so none can be missed once the declaration is gone. The compiler will flag any leftover reference. A test only needs to confirm that, with the flags true or false, the same branches run as before.